The return-visit service window still raises its user prompts ("请选择会员", the first/last page notices, "请选择一条服务记录", the already-handled and status-update results) through the old MessageBoxEx call. The rest of the front-desk and back-office views are moving to a single shared message-box entry point, so this window is now the odd one out. All of its prompts should go through the same shared helper the other views use. That keeps dialog behaviour and styling consistent across the application and lets the old call be retired. The prompt text, titles and control flow should stay exactly as they are.

This window shows prompts in several places. The member-required check before opening AddReturnVisitRecordWindow is one. The previous-page and next-page guards are two more; the next-page guard compares _nowPage against _pageCount. The handler that marks a service record as handled shows prompts when SelectServerRecordModel is null, when ServerModel.i_read_flag is already 1, and when UpdateReturnVisitService reports success or failure. Another handler has its own null-selection check. Every one of these calls MessageBoxEx.Show(text, "提示"). Across the project, the same calls are being switched to MessageBoxHelper.Show. That covers the clock-room search, the checkout amount check, the alarm-status IP/content checks, the print settings and the commission export. This file needs the same switch, or it keeps a dependency on a dialog API the others are leaving.

The least risky approach is a one-for-one substitution of the call target, keeping the same message string and title arguments. I am not changing what is shown, when it is shown, or the early returns after each prompt. The storage-service view calls MessageBoxHelper.MessageBoxEx.Show, with an OKCancel type for confirmations. None of the prompts here need a return value, so the plain MessageBoxHelper.Show(string, string) form that the sibling views use is enough. I don't add a wrapper of my own inside this window. A local wrapper would only reintroduce a per-view indirection, which is what the shared helper is meant to remove.

I still need to check that MessageBoxHelper resolves in this file's namespace, VeltaVia.Views.FrontDeskViews.ReturnVisitService. I may need to adjust a using directive, as the checkout view does when it drops GarviTro.CommonFunction. I should also confirm that nothing else in the file still refers to MessageBoxEx. The other window in the same namespace, which has matching paging guards, gets the same treatment.

A test, or a manual check, should confirm that each guard still returns early with the same text. That means clicking previous on page 1, clicking next when _pageCount is 0 or _nowPage is already at the end, and acting with no selection. It should also confirm that a successful status update still reloads through Window_Loaded after the "状态修改成功" prompt.